On the member wish reminder and the bulk SMS contact list, the tick boxes misbehave under Mono. Wishes that are meant to start ticked are drawn unticked. A box the user clicks stores True or False, which the send logic never reads as ticked, so user choices are lost. Ticked wishes and contacts should show as ticked, clicks should be honoured, and only the ticked rows should go to Bulk SMS.

Today MembersWishReminder fills dgWish with the string "1" in the tick column, and SMSBulk fills dgContacts with "0". Both forms then treat a row as ticked only when CStr of the cell equals "1". Mono's check-box cell ignores a TrueValue of "1", so it draws these rows unticked. A real click stores a Boolean, and CStr(True) is "True", never "1". The current test hides this because it sets the cell to "1" directly and reads only the first row's text.

The fix is to make the tick a plain Boolean end to end. I seed True for wishes and False for contacts, test with CBool, and reset with False after adding a selected contact. I considered setting TrueValue or FalseValue on the columns instead. Mono ignores that, so Booleans are the one form that both draws and clicks the same way.

In the test I add a second member, Mohan, whose DOA falls today five years back, so two wishes appear: Asha's birthday and Mohan's anniversary. The test should check the name, mobile and occasion of both rows, the count label reading 2, and that both boxes start ticked by reading FormattedValue. It then unticks Mohan through a simulated mouse click. For that I add a Tick helper to Dialogs that raises mouse down, up and click at the cell's centre. It sets AllowSMS around pressing cmdSMS, as the SMS add-on would, and asserts that only Asha reaches SMSBulk's send list. The SMS test's direct assignment of "1" should switch to Tick too.